When a configuration is not the current one, the registry path strings are built by formatting the result of string.Format a second time. If a name or key contains braces, that second pass can throw a FormatException or corrupt the path. The path should come out exactly as composed, whatever characters the names contain.

In the non-current branch, both path properties call string.Format with a literal template and BaseRegistrySubKeyName and Name, the first also passing BaseKeyName ahead of them. Each call is then wrapped in an outer string.Format that gets no arguments. The outer call treats the already-built path as a format string. If Name or a key name contains "{" or "}", the outer call throws, or it turns "{{" into "{" and changes the path without notice. For ordinary names the outer call does nothing.

The fix is to remove the outer wrapper in both places and keep the single formatted call, with the verbatim templates and argument order unchanged. I'm not changing the IsCurrent branches. They probably build their strings another way and still need a look for the same pattern. A test should set Name to something with braces, such as "a{0}b" or "x}y", with IsCurrent false. It should check that both properties return the literal concatenation and do not throw. It should also check that ordinary names give the same paths as before.